The wizard library these pages build on now lives under the HuDIvWizard namespace rather than ElnoNoIvWizard. The ErweiterteFelder page still wires its WizardNext and WizardBack events through ElnoNoIvWizard types, so it no longer matches the library and needs updating to build against it.

In the designer code, ErweiterteFelder hooks StandortAnlegen_WizardNext and StandortAnlegen_WizardBack through fully qualified ElnoNoIvWizard.WizardPageEventHandler delegates. Since the wizard namespace is becoming HuDIvWizard, these references probably stop resolving once the old namespace is gone. The same rename runs across the other wizard pages: Inventarnummern, StandortAnlegen, StandortNeu, StandortErweitern, MaskenFelder and MaskenNeuBearbeiten. There it touches using directives, base classes such as ExternalWizardPage, WizardButtons and WizardPageEventArgs.

I only swap the namespace qualifier. I am not adding a using directive and dropping the qualification, because the designer writes these lines fully qualified and regenerates them that way. The handler names, the SetActive hookup and the child-index ordering stay as they are. I still need to check this page's code-behind, which is probably where the handler parameter types and base class live, and search for any ElnoNoIvWizard left anywhere. A clean build plus a quick run clicking Next and Back through the page confirms the events still fire.